Hotkey atoms in the hotkey helper are never released. Re-registering an action does not delete its stale atom, and unregistering leaves the atom in the global table. Each register and unregister cycle should leave no atom behind for that action name.

Right now `GlobalDeleteAtom` is declared to take a string, and the register path calls it with `atomId.ToString()`. The kernel32 function expects the atom value itself, so the marshalled string pointer never matches the found atom and the delete does nothing. The unregister path calls `GlobalFindAtom` and `UnregisterHotKey`, but it never deletes the atom. So the atom's reference stays in the global table even though the comment above that code worries about the atom still existing.

I'm changing the P/Invoke signature to take a `short`, matching the `short` that `GlobalFindAtom` returns and the cast on `GlobalAddAtom`. Then I pass `atomId` directly. After unregistering, I call `GlobalDeleteAtom(atom)`. If `GlobalFindAtom` returns 0 there, deleting atom 0 should probably just fail harmlessly, but that is worth a check. Whether unregister should also remove the entry from `MoveActionAtomDic` still needs a look. A test should show that after unregistering, `GlobalFindAtom` for the action name returns 0.